The application leaks GDI and other native resources over time. Each time the screen overlay image is swapped, the old bitmap is left undisposed. Sending a mail never releases the message, its attached snapshot or the SMTP client. A long-running kiosk needs these released promptly so that handle use stays flat.

Right now ScreenOverlay_Show assigns a freshly loaded bitmap from GenericTools.LoadBitmap to ImgListScreenOverlay.Image. It simply drops whatever image was there before, and its own comment admits the old one is not disposed. Repeated overlays therefore pile up bitmap handles until the finalizer happens to run. I'll keep a reference to the old image, assign the new one first, and only then dispose the old one. That way the control never paints a disposed image. I also guard against null for the first call. One thing still needs a look: whether any other code holds a reference to that overlay image or sets it from a shared resource. If so, disposing it here would break that code.

For mail, the MailMessage and SmtpClient are built and sent but never disposed. The attachment probably keeps the snapshot file open. I'll wrap the send in using blocks for both objects, so the snapshot is closed even if Send throws. A test should show the snapshot file can be deleted or overwritten after sending. It should also show that repeated overlay swaps don't grow the handle count.